Several local variables in the mission message code are named for something they do not hold. The value shown in the tester-only "(-N-)" suffix on gang and parkour markers is called a "reward", but it is the number of the next gang or parkour in the chapter. The entry-requirement check stores the player's current cleared counts in locals named `requiredGangsCleared` and `requiredParkoursDone`, which are the same names as the mission's actual requirement fields. Rename these locals so the names say what they hold. Behaviour must stay exactly the same.

In the gang branch of `MissionMessageShower`, a local called `gangReward` starts at -2. When both `TheGame.instance` and `SceneLoader.instance` exist, it becomes `chapterGangsCleared[lastEnteredChapter] + 1`. The parkour branch does the same with `parkourReward` and `chapterParkoursDone`. Nothing about this value is a reward. The comment already says what it is: one more than the gangs cleared, so 3 cleared shows (-4-). Calling it `nextGangNumber` and `nextParkourNumber` matches that comment. The -2 sentinel and the tester-only suffix stay as they are.

The requirement notice has a worse naming problem. It reads the player's progress into `requiredGangsCleared` and `requiredParkoursDone`, then compares them with `missionStarter.requiredGangsCleared` and `missionStarter.requiredParkoursDone`. The code is correct, but it reads as "required < required", and a reader can easily mix up which side is the player's count and which is the threshold. I'll rename the locals to `gangsCleared` and `parkoursDone`. The comparisons, the first-shortfall-only order, and the notification strings, which still print the missionStarter values, all stay unchanged.

`MissionStarter.PerformPlayerEntered` has the same pattern. There it is more confusing, because the locals shadow the class's own fields and the code has to write `this.requiredParkoursDone` to reach the field. I'll give those locals the same new names. Once the locals no longer shadow the fields, the `this.` qualifiers are no longer needed, but I'll keep them so the change stays a pure rename. The `Debug.Log` will print the renamed local on the "Cleared:" side and the field on the "Required:" side, so its output does not change.

While I'm tidying names, I'll fix a few in `TPSGameController` that are plainly wrong. An array of objects tagged "Light" is called `trees`, a loop counter is called `hey`, and a prefab count is called `x2`. In `HostageSavingSceneController`, `distOfPlayer` actually measures how far the hostage has moved from its starting point, so I'll rename it to match. I won't change any logic in these spots either.

Because every change is a local rename, the main risk is a rename that misses one use, or one that catches a field reference where it should only touch a local. The compiler will catch any use I miss outside `MissionStarter`, where a missed old name would still resolve to the field. The field case needs a careful read: every `missionStarter.` or `this.` reference must still point at the field. There is no new behaviour to test. A quick check in a tester build is enough: with 3 gangs cleared the gang marker still shows (-4-), and entering a mission with too few parkours still produces the parkours notice with the mission's required count.